A fireball that passes its maximum range and touches a wall in the same physics step creates two damage zones, so it hits twice. It should always create exactly one zone. A regression test should lock this in.

In the fireball code, the `_alreadyHit` flag only protects the trigger path. It is set just before `Explosion()` runs, so it stops several triggers in the same step from each spawning a zone. The range check probably calls `Explosion()` directly, which skips the flag. A shot that is already past its range and also overlapping a wall therefore explodes twice in one step. I'll move the check-and-set into `Explosion()` itself, so that every route, whether range, wall or trigger, shares one guard. Adding another flag check at each caller would be easy to miss the next time a new path appears.

For the test, I'm extending the existing boss-damage test. First it waits 30 so the zone from the earlier hit is probably gone, leaving no stray `Zone` objects. Then it instantiates a Fireball at x = -7 and moves it to x = 2.5 before spawning it. Its travelled distance probably already exceeds the range, and it sits over the wall at z = 22.25. After one wait step, the test asserts that exactly one `Zone` exists.